When a schematic library is parsed, graphic and pin attributes come through only as raw numeric codes: fill style, hatch style, line style, line width and pin electrical type. Anything that shows or exports these shapes and pins has to guess what each number means. I want each code turned into a readable name, like "Dash", "Hatched" or "OpenCollector". I also want a pin type name to turn back into its numeric code, so output that needs the number, such as a DSN-style file, stays consistent with what was read.

Right now the parsing class in DranoTro reads a library into a SchProject through ParseLibrary, and the style and pin-type fields it collects are plain unsigned integers. Nothing in this class gives those integers a meaning. Every consumer would have to carry its own idea of what 2 means for a line style versus a pin type. That is how mismatches creep in, since the same small numbers mean very different things depending on the field.

The simplest fix is a set of small static lookups on the class that already owns parsing, one per attribute. Each one takes a uint and returns a name. Fill style maps to Solid, Hatched or Transparent. Hatch style maps to the six directional and brick patterns. Line style maps to Solid, Dash, Dot, DashDot, LargeDash and LargeDashDot. Line width maps to Low, Medium and High. Pin type maps to the eight electrical kinds from Input through Power. I prefer switch-based static methods over enums. The values end up as strings in output anyway, and keeping them next to ParseLibrary puts the meaning of the bytes beside the code that reads them. Dictionaries would work too, but a switch with an explicit fallback makes the default for each attribute obvious.

Out-of-range values need a decision for each attribute, because a corrupt or newer file can hold anything. Each method starts from a fallback name and only overwrites it on a known case. Hatch falls back to Horizontal, line style to Solid, width to Low, pin type to InOut, and fill to Transparent. That means an unknown value gives a plausible name instead of throwing. The fill and width mappings have odd cases: fill codes 0 and 1 both come out as Solid, and width code 3 comes out as a line-style name. I need to check these against whatever format reference we have before leaning on them.

For the reverse direction, pin type is the one that matters, because it has to be written back as a number. The incoming string may carry extra comma-separated qualifiers after the type name. So I split on ',' and match only the first token against the same eight names, in the same order as the forward mapping. Any name it does not recognise gives 0, which is Input. That is a different fallback from the forward direction, and callers should know this.

A test should check that every pin type code from 0 to 7 survives the trip to a name and back. It should also check that a name followed by extra comma-separated text still resolves correctly, and that out-of-range codes give each method's fallback name. The callers that currently emit raw numbers, probably the export or display code, still need to be switched over to these lookups.